Setting the OEM flag for one product type changes every product configuration row, and the flag can never be cleared because the value passed in is ignored. Marking a single type as OEM, or unmarking it, should affect only that type.

Right now UpdateProductCfgOemById builds an HQL update on the table that sets the IsOem column with no where clause, and it always binds the literal 1 instead of the isOem argument. So every call flags every product config as OEM, and passing 0 does nothing useful. Both typeId and isOem are accepted and then dropped.

I'll keep the existing bulk HQL approach through UpdateBYHQL rather than loading and saving an entity. I'll add a where clause on the PType column, using the P<DmsProductConfigDataEntity> helper to get the column name. I'll bind typeId, and bind isOem as given. If several rows share a PType, they all change. An unknown type updates nothing. The test should insert two types, flag one, and check that the other is still returned by GetListByPType. GetListByPType probably filters out OEM rows, which is why the flagged type should come back null. Then the test should clear the flag and confirm the row is returned again.